The SMS gateway's base address is rebuilt in several places: in the debugger form's balance and detailed-report checks, and in the SMS sending and balance code. Each spot reads DORREVEX_URL_SMS with the same fallback. The address should be resolved in one place, so the debugger and real sending always hit the same endpoint and stay consistent when someone redirects the gateway.

Right now frmDebugger builds two URLs, the balance one ending in "{@key@}/balance" and the v2/detailedreporting one. It builds each by reading DORREVEX_URL_SMS and falling back to the Comtele API address. cmdEnvioSMS repeats that same expression for v2/send and for getSaldoCreditosComtele. Nothing is broken yet, but four copies of one rule can drift apart. If the debugger drifts, it would test a different host than the one production sending uses, and that is exactly what a debugger must not do.

I'm adding a shared function UrlApiSMS on cmdEnvioSMS that returns the variable or the default, and every caller uses it. It is Shared so the debugger can call it without the instance it already creates. The return value and the suffixes stay exactly the same, so the URLs do not change. That includes the trailing slash the callers rely on. A value of DORREVEX_URL_SMS without a trailing slash still produces a bad URL, just as it does today. A test should check that UrlApiSMS returns the variable when it is set and the default when it is not, and that the debugger and sending URLs match. Other files probably build the same address too and still need a look.